Level 3's rebound now appears after 1 s instead of 3 s. The test AReboundLaunchesTheRunnerWithoutKillingIt still waits as if it spawned behind the runner and repositions it by hand. The test should rely on the level's real timing so it checks actual gameplay.

Right now the test starts level index 2 and waits 190 frames. It then moves the first ReboundComponent to just ahead of the runner, at the runner's x plus 0.1, and samples the runner's maximum height over 40 frames. That workaround existed because the rebound used to appear at 3 s, at 150°, behind the runner at 227°. With the level's rebound now appearing after 1 s at the same 150°, the runner should reach it naturally after about 2.4 s. Teleporting the rebound hides whether the real layout works, so I drop it.

I wait 120 frames and then sample over 70 frames instead of 40. The window needs to cover when the runner reaches the rebound and is launched, with some slack. The rest of the test should stay as it is: the peak height check and, probably, the assertion that the runner survives.